The Birim (SBTBIRIM) save path still asks VtDorlezaId for a new ID and KODU with the old KentIdIslemTuru.Auto mode. Other modules in the solution are moving to the explicit increment modes. The unit-definition save should follow the same convention. It should keep generating a new ID and a new user-facing code for each new record, so that it stays consistent with the other sabit tanım services and builds against the updated shared libraries.

When a Birim has no existing record (KayitVarmi is false and Id resolves to 0), the current code calls VtIslem.VtDorlezaId on SBTBIRIM. It passes ID as the primary key column, KODU as the key column, and the audit columns plus LOGISLEMNO as initial values. It then copies PkValue into Birim.Id and UiValue, converted with ObjeDonustur.KentLong, into Birim.Kodu. The mode argument is KentIdIslemTuru.Auto. Neighbouring services are moving away from their old names: IDENTITY becomes IdArttirKeyArttir in the SBTRAYICGIDECEGIYER save, and Aktif becomes IdArttirKeyYok in the plaka insert. So this call site should follow.

This record has a KODU key column and reads back both the ID and the UI code, so IdArttirKeyArttir is the right fit, the same as the rayiç case. IdArttirKeyYok is for tables that pass null for the key list, as the plaka insert does, and that is not what Birim needs. Everything else in the call stays as it is.

I am also adding a `using CIstek = BelmeRo.Lib.CIstek;` alias beside the existing namespace import. Then references like the request type can be qualified without clashing if names in the reorganized libraries overlap. Whether anything ambiguous remains in this file still needs a compile check. A test should save a new Birim and assert three things: Id is non-zero, Kodu equals the generated UI value, and a second save yields the next code.